The app has to run on a platform where the path separator is a forward slash. Today the form that draws the pipe graphics fails during load there. It builds the paths to its pipe, cover and flow-direction GIFs in the Image folder beside the program using backslashes. On that platform a backslash is not a separator, so the files are not found and loading throws. I want these images, and the "no image" fallback used elsewhere, to load from the Image folder on both Windows and the new platform, so the forms open and draw as before.

During load, the form reads eleven GIFs with Image.FromFile: the plain, "O" and "U" pipe backgrounds and their top and bottom covers, plus downstream.gif and upstream.gif. Each path is Constant.AppPath joined to "\\Image\\name.gif". The comment above these calls already says a missing file throws during form load. On a system that separates paths with '/', the backslash is an ordinary character in the name. The lookup then fails and the whole form fails with it. Other forms build the noimage.bmp fallback the same way, one of them with a verbatim @"\Image\..." string, so they have the same fault.

Path.Combine(Constant.AppPath, "Image", name) would be the most portable choice. However, these eleven calls are simple concatenations, and a forward slash works as a separator on Windows too. Swapping the separator keeps each line recognisable and the change small, so that is what I will do here. This assumes AppPath carries no trailing separator, which the existing backslash form already assumed. Case-sensitive file systems are also worth a thought: the names in code are lowercase, and the files on disk probably need to match exactly. I should check that. The m_dtXML query that follows needs no change.

The same fix has to go into the noimage.bmp fallbacks in the other forms and in the preview control. The build also has to copy the Image folder, version.dat and the Temp folder beside the output, or the paths resolve to nothing. The test should load several of these images through Path.Combine with Constant.AppPath and check that each has a positive width. That covers noimage.bmp, one file from each pipe family, and both flow arrows. It should also check that version.dat and the Temp and output folders exist beside the program, so a missing copy step fails the build rather than the form.